One-time analytics events are recorded as sent only in memory. If the app is closed or crashes before that record is saved, the same events go out again on the next launch and inflate the analytics counts. Each event's sent status should persist as soon as the event fires.

Several methods in this class share the same guard. They check whether an event name is already in _lastSendEvents.LastSendEvents, fire _analyticsManager.Event, and then append the name to that list. The one-off "tracking_ad_coins_spent_20" event and the method that returns true after sending follow the same steps. In none of these places is the list written to storage. A SaveEvents method exists, so the persistence path is already there. My guess is that it currently runs only at some later point, such as a pause or quit hook, though I still need to check where it is called today. Whatever is held in memory is lost when the process dies, and the dedup check then lets the event through again.

The simplest fix is to call SaveEvents right after each Add. I could batch the saves or rely on lifecycle callbacks, but those leave the same gap on a crash, and these events fire rarely, so saving each time costs little. I also need to check whether SaveEvents can be called safely this often. A test should send an event, rebuild the class from saved state without calling any other save, and confirm the event does not fire a second time.